Two problems in the list view cache and image loader. A ListViewCacheItem that is serialized and deserialized loses its base item data, so the copy comes back without its text even though the cached image index survives. Separately, asking the image loader to load a list whose items are all loaded already should end at once and leave it idle. Both should hold and be covered by tests.

Today ListViewCacheItem's GetObjectData checks info for null and then adds only "cache_ImageIndex". The base ListViewItem's own data is never written, yet the deserialization constructor probably expects to read it back. The round trip therefore loses Text and the rest of the base state. The fix is to call the base item's Serialize(info, context) first and then add the cached index, so the stream holds what the constructor reads. I could write Text and the other fields by hand instead, but that would duplicate ListViewItem's own format and drift from it. The test serializes an item with BinaryFormatter after UpdateItem has given it "a.png" and index 4, and asserts the copy has both.

For the loader, the test waits until Loading is false after the first batch finishes. It then calls LoadImages with the first five items, which are already done, and expects Loading to drop back to false within the pump timeout. The loader's handling of an all-done list still needs a look to make sure it really finishes and does not sit waiting. The existing assertions on load order, and on the missing file getting no image, must stay true.